Each call to `validateuserPassword` leaves its SQL connection, command and data reader open, because the method never closes or disposes them. When logins fail, are slow or happen often, connections pile up and the pool can run out. The method should release every one of these resources on every path, while its behaviour and return value stay the same.

At the moment `validateuserPassword` creates a `SqlConnection`, a `SqlCommand` and a `SqlDataReader` inside a `try` whose `finally` block is empty. Nothing is ever closed. This holds on the early `return` when `dr.HasRows` is true, on the normal fall-through, and when `Open` or `ExecuteReader` throws. The connection stays checked out of the pool until the garbage collector gets to it. The objects are also declared inside the `try`, so even a populated `finally` could not reach them.

I'll move the three declarations above the `try` and initialise them to null. Then the `finally` disposes them in reverse order: reader, then command, then connection. Each one gets a null check, because a failure partway through leaves the later objects unassigned. Nested `using` blocks would be the usual idiom. I'm keeping the existing try/finally shape because it is a smaller edit and keeps the early return untouched. The `finally` still runs on that return. A test should check three things: valid credentials still give true, invalid ones give false, and an unreachable connection string still throws. Repeated calls should no longer use up the pool.